Intent extra keys such as "com.zentavik.WifiList" and "com.zentavik.WifiSsid" are typed out as string literals in every activity that sends or reads them. A single typo silently loses data between activities. The keys should be defined once and shared, so that sender and receiver always agree.

The Wi-Fi chooser activity reads the network list from the intent under the literal "com.zentavik.WifiList". It then trims any quotes from the chosen SSID and returns it in the result intent under "com.zentavik.WifiSsid". The Wi-Fi setup activity writes and reads those same literals on its side. The gateway list, settings, details and update activities do the same with the PlantHandle, GatewayHandle, DeviceAddress and BleAddress keys. Nothing ties the two ends of a key together. A misspelled key compiles fine, and GetStringExtra just returns null at runtime.

I'll put all the keys in one shared Constants class and replace every literal with a reference to it. A per-activity constant would not help, because each key crosses activity boundaries. The string values must stay exactly as they are, so nothing else that passes these extras breaks. Other activities that use these keys still need a look so that no stray literal is left behind. A test should start the chooser with a list and check that the chosen, unquoted SSID comes back under Constants.WifiSsid.